The test host boots the game but only knows the egg materials and the role prefabs, and pads come up with none of the arrays their code indexes. Tests that boot to the title, use the buy bar's gold, diamond and stamina text, or restart on the same saves cannot run. Each game area (menu, run, shop, pets, records) needs its prefabs registered and its pads filled, kept with that area.

Today Prefabs.Register registers only the EggMaterials folder and the RolePrefabs, and Pads.Fill(PadBase) does nothing, so a pad such as Pad_Buy is left with placeholders only. Putting every area into this one class would make it grow without bound. So I make both classes partial. Register calls one partial method per area, and each area implements its method in its own file. A partial method with no body compiles away, so an area can be added later without breaking the build.

For pads there is no central list of types, so I dispatch by reflection. I look up a Fill overload that takes the pad's runtime type. The binder falls back to Fill(PadBase) itself when no closer overload exists, so I invoke only when the parameter type equals the pad's exact type. Without that check, Fill would call itself forever. A pad of a subclass gets nothing unless it has its own overload. The wallet and stamina tests should pin this down: after a boot or a restart, Pad_Buy's Gold, Diamonds and refill text must be usable.